The catalog editor's tree can crash in two cases. Rebuilding the tree with no node selected fails, because the code that remembers the selected node's path assumes something is selected. Running "search tree node" again after the tree has been rebuilt mid-search can also throw, because the search is still walking the old tree. Both should work quietly. With no selection, nothing is remembered. An interrupted search starts over from the first match.

Before the tree is rebuilt, the code captures the selected node's path by name, and it does this by switching on selectedNodeVM.NodeType. That dereferences selectedNodeVM without a check, so having no selection throws. The fix is to guard the switch with a null check, leaving the captured values such as partFamilyValue at null. Whatever runs after the rebuild to restore the selection probably already copes with null values, but I still need to check that.

In SearchTreeNodeCommand, matchingTreeNodeEnumerator can still be partway through a walk when the run is repeated. If the tree's collections change in the meantime, MoveNext on the lazy Search() enumerator throws InvalidOperationException. I'm adding a small TryMoveNext helper that treats that exception as running out of matches. The existing restart branch then calls Search() again and the cycling behaviour stays the same. I'm catching only InvalidOperationException so other failures still surface. Resetting the enumerator whenever the tree rebuilds would be tidier, but it would spread the search state across the rebuild path, and the tree could still change from elsewhere. Tests should cover a rebuild with no node selected, and a search that is repeated after a rebuild and resumes from the first match without throwing.